Several methods in the meta management code store a result in a local variable that is used only once, either to return it or to loop over it. This adds noise with no purpose. Inline these single-use temporaries so the code reads more directly, while keeping behaviour exactly as it is.

In the aggregation helper, the method gets the element meta class and the container reference field name, builds an equality filter on primaryKeyId, calls MetaObject.List, stores the result in metaObjectArray and returns it on the next line. The variable adds nothing. It does not clarify a type, it is not used for debugging, and the call is not long enough to need breaking up. I'll return the MetaObject.List call directly. The other locals, elementMetaClass and containerReferenceIdFieldName, stay, because their names and the comment explain the lookup.

The same pattern appears in the serialization code. The deserialized elements list and fieldNames list are each used only as the source of a foreach, so those calls can go straight into the loop header. Nothing semantic changes: each expression is still evaluated once, in the same order. The existing comments about skipping missing fields should stay beside the loops. Current tests should pass unchanged, and no new test is needed.